Capture missions can stall at the start: after the mission begins starting it waits for the exit door to close, but it never actually begins capturing once the door shuts. Spawned bot groups also seem not to count toward the bots still alive, so the mission can misjudge whether enemies remain. Both should behave correctly.

Right now CaptureMission only reaches State.Starting through a single StartMission call. Nothing calls it again, so when the exit door closes later, nothing moves the mission on. WaypointMission has the same gap, and I'm fixing it there by polling from Update. I'll do the same here and call StartMission each frame while the state is Starting, before base.Update. I could hook an event on the door instead, but polling matches the other mission type and keeps the gating inside StartMission. That only works if StartMission is safe to call repeatedly while Starting. WaypointMission does its one-time setup only when the state is Inactive, and CaptureMission's StartMission needs a look to make sure repeated calls don't spawn or reset anything twice.

When the spawned object has a BotGroup, we subscribe to OnDeath but never add the object to botsAlive. Groups are therefore invisible to the alive count. I'll add the group's GameObject so it counts as one bot. OnBotGroupKilled still needs a look to confirm that it removes that same object, or the mission would never finish. A test should pin down three things. The mission stays in Starting while the door is open. It proceeds once the door closes. A living group keeps the mission from treating all bots as dead until the group is killed.